The instrument-control class is hard to read and review. Its locals carry names like tempStr, tempStr2 and tempStr3 that say nothing about what they hold. The Fetch parser uses capitalised local names that look like properties. The VISA termination-character attributes are set and read through raw hex numbers. There are also a couple of assignments that do nothing. I want the class cleaned up so each variable and attribute says what it is, and the dead assignments are gone. Nothing sent to the analyzer or written to the temp files may change.

The class talks to a spectrum analyzer over VISA. When it opens a session, it turns on the termination character and reads it back using 0x3FFF0038 and 0x3FFF0018. Only the comments next to those calls say what the numbers mean. FeedSettings builds SCPI commands from three strings. tempStr holds whatever parameter word is current: the duplexing mode, then the MIMO configuration, then the modulation. tempStr2 holds the subframe command prefix, which is SUBFrame1 for FDD and SUBFrame4 for TDD. tempStr3 holds the *IDN? reply. Fetch walks the TRACe:DATA? reply using Subframe, ChannelType, Codeword and BitsPerSubframe, all capitalised, as if they were members and not locals.

Nothing is broken in behaviour. The problem is that a reader has to trace every assignment to learn what tempStr2 is. The subframe prefix matters a great deal, because Fetch filters on the same subframe numbers. A name that hides this makes the coupling between the two methods easy to miss. I plan to rename the three strings to parameter, subframePrefix and idn. I'll keep one parameter variable and not split it into modulationStr, mimoConf and so on. The code already reuses it as "the argument of the next Write", and the second-codeword branch depends on overwriting it after the CW1 write. Splitting it would mean restructuring that branch, which is more than a rename. In Fetch I'll switch the four locals to camelCase and update the comments that mention them.

For the attribute numbers, the VISA wrapper probably already exposes named constants on visactrl. Using VI_ATTR_TERMCHAR_EN and VI_ATTR_TERMCHAR makes the comments nearly redundant and removes the risk of a mistyped hex value. I need to confirm those constants exist there and have exactly the values currently in use, since no other file is meant to change.

There are two dead assignments to drop. In the read routine, retStr = "" comes right before retStr is passed as an out argument to visa.Read. The callee must assign it, so the empty string is never seen. If Read returns false, the code after that call should not depend on the earlier value either, but I'll check that path anyway. In Fetch, sw is already initialised to null where it is declared, and nothing assigns it before the later sw = null. So that second assignment is a no-op.

The main risk with renames is shadowing. If the class has a field named subframe, codeword, parameter or idn, a camelCase local would hide it silently, and any unqualified use of it inside these methods would change meaning. I need a look at the class members before settling on the names. I also need to make sure every occurrence in each method is renamed consistently. Examples are the ALCount write, which uses the prefix after the five zeroing writes, and the pos == bitsPerSubframe check that resets the block counter. The compiler will catch misses, because the old names will no longer exist.

A test should pin down that behaviour is identical. With Write captured by a fake session, FeedSettings for FDD and TDD, with and without MIMO and with two codewords, should produce exactly the same command sequence as before. That includes SUBFrame1 against SUBFrame4 and the FSW/FPS branch on the IDN reply. For Fetch, feeding the documented sample "1,0,2,7,3,1,0,1" and a few multi-block replies should write the same m0.dat and m1.dat contents for cw values of -1, 0, 1 and 2. Opening a session should still enable the termination character and read back the same termChar.